The item presentations panel no longer compiles. It still points at the old `EvvaRex.Modelos.Transaccional` location for `Merlin_ConceptosFacturacion` and `Merlin_Conceptos_Presentaciones`, but those models now live under the shared model namespace. The panel needs to build again and keep working as it did.

Right now `ItemInfoPresentacionesControl` aliases `Merlin_ConceptosFacturacion` to `EvvaRex.Modelos.Transaccional.Merlin_ConceptosFacturacion`. It also passes the fully qualified `EvvaRex.Modelos.Transaccional.Merlin_Conceptos_Presentaciones` as the child type argument to `MaestroFeaturedChildren`, alongside `ItemInfoGUIHelper`. These models have moved to `EvvaRex.Modelos.Shared.Transaccional`, so both references now resolve to nothing. The sibling item controls (prices, production, lines) are being repointed the same way.

The smallest fix is to retarget the alias and the fully qualified generic argument to `EvvaRex.Modelos.Shared.Transaccional`. That leaves the class shape and base type untouched. I could add a namespace `using` and drop the qualification, but the other controls keep the explicit form, so I'll stay consistent with them. The XAML should still be checked for any `clr-namespace` references to the old model namespace. The test that matters is that the project builds and that the presentations grid still binds for an item.